The helper that writes a DataTable to XML and reads it back names the variable for the rows element inconsistently. The writer calls it rseslem and the reader calls it rseselem, and both look like typos of the same idea. This makes the mirrored write and read paths harder to compare and to maintain. Both sides should use one clear, matching name, and behaviour should stay exactly the same.

In the serializer, after the keys element is filled, I create the ROWS element as rseslem, append it to elem, and hang one ROW element per added, modified or deleted row under it. In the deserializer I call SelectSingleNode(ROWS) and store the result in rseselem, then pull the ROW nodes out with SelectNodes(ROW). The two names mean the same thing and look like misspellings, so anyone matching the reader against the writer has to decode them. I'm renaming both to rselem, which fits the nearby relem and rlist. I could keep one of the existing spellings and only fix the other, but neither reads well, so a shared new name is cleaner.

This is only a rename of locals. The element names, the state attribute, the BeginLoadData ordering and the row loop stay as they are, so the XML output doesn't change. Each rename stays inside its own method and no other identifier uses the new name there, so nothing else needs to change. A round-trip test is enough: write a table holding added, modified and deleted rows, read it back, and check that the rows and their states match.